The configuration and kernel tests reach past the save/load rules the kernel actually depends on. Beyond XML storage and defaults for absent parts, they also pin attribute-based lookup of algorithm settings, range checks and change events on `ProcessRfmUnitConfiguration` intervals, model settings surviving an XML round trip, signature verification results, and linear contrast being saved with a channel. The suite should cover only the save/load contract, so it stops breaking over details outside that contract. The empty-result check should use a scene with a blank plate instead of a plain background. Test summaries should state scope without stray labels.

Today `ConfigurationRulesTests` says in its summary that it covers settings through XML storage, defaults for absent parts, algorithm settings found by attribute, and interval settings. The last two are pinned by `AlgorithmSettingsAreFoundByAttributeAndRoundTrip` and `IntervalSettingsRefuseOutOfRangeValues`. The first round-trips a `DecisionHelper` through `AlgorithmSettingsHelper` and checks the name "DecisionHelperConfig". The second expects `ArgumentOutOfRangeException` for `FrameQueueSize`, `FrozenPlateZoneIntersection` and `DecisionKeepTimeout`, and counts `SettingChanged` events. Other test files do similar things: `ModelsTests` round-trips repository settings with `XmlDataFormat`, a kernel test asserts `VerifySignature` results for "ru" and "kz", and the preprocessing test saves a channel and reloads it to check that contrast is still enabled.

None of that belongs to the configuration rules the kernel's save/load rests on. I'm dropping those tests rather than rewriting them, because each one pins a mechanism and not the contract. I'm keeping the checks that stand on their own: the stencil lookup and weight-range assertions in `ModelsTests`, the fps limits in the kernel test, and the contrast stretch itself, with that test renamed to say only what it still checks. The summaries need to match, so the attribute and interval wording goes from the configuration summary and the "J3:" label goes from the models one.

Some things follow from this. `Dalledor.Storage.Xml` is no longer needed in `ModelsTests`. The `XmlRoundTrip` helper in the configuration tests is probably still used by the earlier tests, but that needs a look. The empty-decision check switches from `PlateScene.Background()` to a plate scene drawn with blank text, so the test still shows that a scene without a readable number yields no decisions. The remaining tests should still pin an XML round trip of settings and the defaults restored from an empty `MemoryStorage`.